The file types view has two display problems. When the list is sorted by clicking a column header, the usage bars in the "Belegt" column stay with their row positions and stop matching the rows' sizes and extensions. A row can then show the bar of a completely different file type. Separately, the empty-state message placed over the grid does not appear, because the grid covers it. Bars need to stay with their rows under any sort order, and the empty-state message needs to be visible.

In GridOnCellPainting, the "Belegt" bar is drawn by looking up _items[e.RowIndex]. That works only while the grid rows keep the order the items were added in. Once the user sorts a column, the DataGridView reorders its rows, but _items keeps its original order, so each bar takes its fraction from whatever item now sits at that index. The guard e.RowIndex >= _items.Count does not share that flaw, since sorting changes the order of the rows but not their number.

I could keep a separate mapping updated on every sort, or re-sort _items in the Sorted event. Both are fragile. It is simpler to store the FileTypeSummary on the row itself, through Rows[rowIndex].Tag, when the row is added, and to read it back in the paint handler with a pattern match. The row then carries its own data wherever sorting moves it. The match also replaces the Count check. Rows with no tagged item, such as a new-row placeholder if one is enabled, simply fall through to default painting. The fraction calculation stays the same apart from its source, and the column index 4 assumption stays as it is.

For the empty state, _emptyState is added to gridCard after the fill-docked grid. Because of that, the grid probably covers it in z-order. Calling BringToFront after adding it should put it on top. I should check whether the code that toggles its visibility needs anything more. A test should populate the view, sort by a column such as extension or size, and check that each row's painted fraction matches that row's own AllocatedSize. A second test should confirm the empty state is the front-most child of gridCard.